The asset-instance code that builds localized names and display values for summary and project properties no longer builds against the current factory data model. It still uses the old names for the property data types, the web-link project property and the property-group accessors. The wanted outcome is that this code compiles again and behaves as before: the web link keeps its localized label, estimated cost is still shown as a culture-formatted number, and the create date as a culture-formatted date. This matters because the dialogs and exports that show asset properties depend on it.

Right now this file builds a lookup from ProjectProperty names to localized labels and then uses it to turn an instance's summary and project property groups into dictionaries for display. For project properties, EstimatedCost is passed through Property.ConvertToCurrentCultureRepresentation as a number and CreateDate as a date; everything else passes through unchanged. The logic is fine. The problem is that it refers to members that the data model no longer has under those names: PropertyDataType.Double and PropertyDataType.Datetime, ProjectProperty.WebLink, and parameterless SummaryPropertiesGroup() and ProjectPropertiesGroup().

The data model now uses PropertyDataType.Number and PropertyDataType.Date. The export code and the public API mapping are also to switch on those two values. The rest of the data model follows the same pattern: the web-link member is spelled WEBLink, matching the existing resource Resource.AssetPropertiesWEBLink, and both group accessors take a boolean argument. So the fix is to follow the renamed API, not to add shims or aliases in the data model. Keeping obsolete aliases would leave two spellings of the same enum value, and with enum ToString() keys that is a trap.

That ToString() detail is the main edge case I have to think about. ProjectPropertyLocalNamesDict is keyed by ProjectProperty.X.ToString(), and every lookup goes through property.ToString() or value.ToString(). After the rename, the key becomes "WEBLink" in both places, so the lookups stay consistent within this file. I still need to check whether any other code stores or compares the literal string "WebLink", for example in saved settings or serialized dictionaries. That code would silently stop matching.

For the group accessors, I pass false in all four call sites: the two summary conversions and the two project conversions. I still need to confirm what the parameter controls. My expectation is that false keeps the read-only lookup these methods did before, so a missing group still returns null and the existing null checks produce an empty dictionary. If it turns out false changes that, I will revisit the call sites rather than guess.

The conversions keep their meaning. EstimatedCost used to be converted as Double and is now converted as Number. CreateDate used to be converted as Datetime, in two places (the tuple-building method and the string dictionary method), and both move to Date. I also want to drop the WelmeRen.Core.Error and WelmeRen.Core.UI usings. They appear unused here, probably leftovers, so the file should compile without them. That needs a build to confirm. Other files need the same treatment: the export column mapping and value validation, the public API data-type translation (including the new Unspecified default), and the WPF property control, which now checks String and Number instead of Text and Length.

A test should pin down a few things. First, for an instance with a WEBLink project property, the resulting dictionary contains the localized web-link label with its value and DisplayInCAD flag. Second, EstimatedCost stored in invariant form comes out formatted for a non-invariant culture such as one using a decimal comma, and CreateDate comes out in that culture's date format. Third, instances whose summary or project group is null still yield empty dictionaries rather than throwing. Finally, summary properties are still converted strictly, so entries absent from the factory asset instance are not added.